Several faults in the device and master element configuration dialogs make the UI tests stop or check too little. Picture names with a space, such as "rot 2.png", do not survive a save and reload. Typing a picture name that has no file behind it throws an unhandled exception. Leftover debug message boxes appear when table pictures are loaded and when a picture slider is built. Double-clicking an element in the channel selection tree is rejected as "Nicht die untere Ebene!" whenever the tree is scrolled. The tests should cover these cases and show that they now work.

The current UI test saves a 4×4 bitmap as "rot.png", enters it as the picture of a slider in ElementKonfig, restarts, and checks `e.bilder[0].name`. That name has no space, so it never exercises the naming path. The save code writes the `Name` attribute of Wert, Bild and Tabellenbild as `name.Replace(" ", "_")`. A name with a space therefore comes back under a different name and no longer matches the file on disk. I plan to drop that replacement in the save code and switch the test to "rot 2.png", both in setup and teardown. I will also add a table picture with the same name through `bTabellenwertHinzufuegen_Click`, so both lists are checked. Asserting `bilder.Single()` and `tabellenbilder.Single()` also catches an entry being added twice.

Loading table pictures calls `MessageBox.Show("Tabellenbilder 1 ")` for each node. Building a SchieberMitBild GUI shows "Schieber mit Bild ". Once the test has a table picture and a picture slider, these boxes would probably block it after the restart. Both are debug leftovers and go away.

For a missing file, `Image.FromFile("Bilder//" + name)` currently throws uncaught. I want a MessageBox "Bild nicht vorhanden ..." and a return before `element.bilder.Add`. The von/bis parsing in both dialogs has the same weakness: it reports the error but still adds an entry, with the values parsed so far and 0 for the rest. A `return` in the catch fixes that, and the comments need updating to match. In the test I first enter "fehlt.png" and click bAddPicture through `BeginInvoke`, because the message box is modal. A handler then closes the "MessageBox" dialog, and the ElementKonfig handler goes on with the valid name. The single-picture assertion then also shows that the failed attempt added nothing.

The channel selection check compares the selected node and its parent against `tvDMXElemente.TopNode`. TopNode is the first visible node, not the root, so the result depends on the scroll position. I will compare against `Nodes[0]` instead. To pin this down, the test shrinks the tree to a height of 40, sets `TopNode` to the device node, and asserts that the setting took. It then double-clicks the element node through `BeginInvoke`. With the old check the parent equals TopNode and the rejection box appears. With the new one the Kanalauswahl dialog should open, and the test closes it. The direct call followed by `f.Close()` cannot work any more, since a modal dialog now opens.

Dialog handlers run from the timer. An assertion or exception inside them is probably stored in `fehler` and would otherwise be lost. So the restart helper rethrows `fehler` once the new main window is up. That way a failure in a handler surfaces in the test instead of being swallowed.

The master element code also needs a look. It saves `Relativ` and `ist16Bit`, but its attribute reader seems to have no cases for them, so I will add both next to `XY`. The `kanaele` dialog there should be disposed after its channels are copied.